The code still uses the old product prefix everywhere: the TordaFen namespaces and Torlafen-prefixed interfaces and types such as the design-info interface, accessibility enum and XML writer. The product is now called AlfaCore/Alfa. Update the UI theme models, and the code that shares these types, to the Alfa naming so the codebase is consistent and builds against the renamed shared types.

UIStyleGroup sits in the TordaFen.UIThemes.Models namespace. It implements ITorlafenDesignLightInfo, exposes a TorlafenAccessibility property, and overrides WriteXml taking a TorlafenXmlWriter. The shared types are being renamed to the Alfa prefix across the project, so this file has to move with them. Otherwise the class no longer matches its base UIModel's WriteXml signature or the interfaces it implements. I am moving the namespace to AlfaCore.UIThemes.Models and switching the three type references. I am not keeping aliases or wrappers, because the sibling UITheme, the DataWorkbench defs and GlobalFilterParameter are all renamed together.

The serialization body stays untouched: XMLTAG remains "UIStyleGroup" and the attribute names still come from nameof, so the XML this class writes and reads should not change. That is not true everywhere. DataWorkbenchDef's XMLTAG string changes to "AlfaDataWorkbench", which probably affects reading stored data and still needs a look. Callers importing the old namespace need their using directives updated. A test should round-trip a UIStyleGroup through WriteXml and ReadXml and confirm the element name and Accessibility value survive.